The donor-lookup code for held-item effects uses local names that make it harder to follow. The ObjectDB instance is called `ldb`, which reads like an abbreviation nobody can expand. Each entry of `m_items` is called `found`, which is easy to confuse with the cached `Found` list the same method fills. I want the names in `All`, `EffectSource` and `Candidates` to say what each value is, and to match each other across the three methods. Behaviour must stay exactly the same. This is a readability cleanup so the next person can change the donor scan without misreading it.

Three methods here walk ObjectDB for items that can lend a visual effect. `All` builds a cached list keyed on the ObjectDB instance ID and keeps the donor with the most particle systems under each shown name. `EffectSource` resolves one prefab by name and returns its attach. `Candidates` lists every holdable item that has an attach. All three name the database `ldb`. `All` and `Candidates` also call each `m_items` entry `found`. It is unclear what the "l" in `ldb` stands for, so it only adds noise.

`found` is the bigger problem. In `All` it sits next to the static `Found` list and differs from it only by case. A line like `Found.Add(new Donor { Prefab = found.name ... })` makes the reader stop to work out which is the loop variable and which is the cache. The loop variable is really an item prefab GameObject. It has `GetComponent<ItemDrop>()` called on it, it is passed to `Attach`, and its `.name` is stored as `Donor.Prefab`.

I'll rename `ldb` to `db` and the loop variable to `prefab` wherever they appear. That lines the loops up with `EffectSource`, which already calls `GetItemPrefab`'s result `prefab` and passes it to `Attach(prefab)`, so all three methods read the same way. I thought about `itemPrefab`, or about renaming the static `Found` instead. Renaming `Found` could touch code outside these methods, and keeping it private-state naming untouched keeps the change local. `prefab` is short and matches what `EffectSource` already uses.

Scoping needs care. `prefab` is already declared in `EffectSource`, but that is a separate method, so nothing collides. Inside `All` and `Candidates` I need to check that no other local or parameter is already called `prefab` or `db`. The loop body uses `item`, `effect`, `attach`, `systems` and `existing`, so the new names are free. Every use of the old names has to be changed, including the `GetComponent`, `Attach` and `.name` reads and the null checks, or the code won't compile. That is a useful backstop. Nothing outside these locals changes: signatures, the `Donor` fields, the `_builtFor` cache check and the sort all stay as they are.

Because this is a pure rename, behaviour is identical. A test should show that `All` and `Candidates` return the same donors, in the same order, with the same `Prefab`, `Name` and `Systems` values as before. It should also check that `All` still returns the cached list when the ObjectDB instance ID hasn't changed. For `EffectSource`, a known prefab name should still yield its attach, and an unknown name or a missing ObjectDB should still yield null.